The generated converter for `Topic` does not compile. Its field-less variants (Shell, ChatList, People, Settings, Plans, Rabbit and the others) are matched in the `AllocationSize` and `Write` switches with an empty positional pattern, which needs a deconstruction these variants probably do not provide. Until the converter builds, no `Topic` can cross to the core, so the app cannot tell it which screen is open. The wanted outcome is a converter that builds and writes exactly the same tags and sizes as now, with Room-style variants still carrying their room id.

The `Topic` converter has two switches over the union. `AllocationSize` gives 4 bytes for a bare tag and adds the string size for the variants that carry a room id: Room, RoomInfo, Gallery, RabbitHoles, MergePicker and one more in the same range. `Write` puts the tag as an int, from 1 for Shell to 25 for RabbitLeaveOut, and then the room id where there is one. The data-carrying cases bind the variant with a declaration pattern such as `Topic.Room _room`. The field-less cases use `Topic.Shell()` and similar.

That empty positional pattern is what breaks the build. In C# it needs a `Deconstruct` method with no out parameters, or an `ITuple` implementation, and a record with no positional parameters probably does not get one. Depending on how each variant is declared, either a bare `record Shell : Topic;` like `Action`'s `CallFlipCamera`, or an empty parameter list, the compiler has no deconstruction to call. The bindings are clearly being filled in bit by bit, with records, unions and callback plumbing arriving together, so this converter is probably being compiled against the full type set for the first time.

There are two ways to fix it. I could give every field-less variant a parameterless `Deconstruct`, or I could match on type alone. A type pattern such as `case Topic.Shell:` asks only "is this value that variant", and that is all the empty positional pattern was ever meant to do. It needs nothing from the variant types and does not depend on how they are declared. Adding `Deconstruct` methods would spread extra code over the union just to satisfy the switch. So I switch the field-less cases to plain type patterns and leave the declaration patterns of the room-carrying cases alone, since those already compile and need the binding.

Behaviour should not move. Each type pattern matches exactly the instances the positional pattern was meant to match. Neither form matches null, so a null `Topic` still reaches the existing exits: the throw after the switch in `AllocationSize` and the `default` throw in `Write`. The cases are sibling variants of `Topic`, so no new type pattern can take in a later case, and the compiler's subsumption check would report one if it did. Tags and sizes stay as they are, which matters because the core reads them by number.

The same empty-positional form probably appears in other union converters in these bindings, and in any hand-written switch on `Topic` elsewhere in the app. Those still need a look and the same treatment. The `Read` side of this converter builds instances rather than matching them, so it probably needs no change, though I will check that it constructs each field-less variant in a way that fits its declaration.

A test should round-trip every `Topic` variant through `Write` and `Read` and check that the value comes back equal. It should assert the tag number for each variant, so a reordering shows up at once. It should check that `AllocationSize` is 4 for the bare variants and 4 plus the string size for the room-carrying ones. It should also confirm that passing null still raises `InternalException` from both `AllocationSize` and `Write`.